The console host cannot drive a real match. The Core objects under GameMgr start with no player spots and no ball-trail children, so rallies, hit windows and the tutorial have nothing to run on. Console commands also fail when a method takes an enum or a component, because arguments only go through plain type conversion. Images whose sprite has no name print nothing useful. I want the host to start Core the way a scene would, accept enum and component arguments by name, and print something readable for unnamed sprites, so rival mode can be played and checked from the console.

Today Start creates the GameMgr object, steps the engine once and prints the changes. Nothing else is prepared. Core.Init finds its ball trails among its children by object name: the serve, the From and To trails between the spots, and the Lose trails. In a real scene those children and their sprite frames come from the scene itself. In this host they do not exist, so Core has no trails to play, and the hit window, the bounce and the lose trail never happen. The tutorial, which waits on core.IsAbleToHitBack and reads core.ManAHitPos, can never move forward.

My plan is to keep the GameMgr returned by AddComponent and walk every Core under it, including inactive ones, before the first Engine.Step. For each Core I set the start spots: ManACurPos and ManAHitPos to A1, ManBCurPos and ManBNextPos to B1. I also add the trail children a scene would hold. These are a FirstBallTrail, then for every B spot and A spot a From trail, a Slow From trail, a To trail and two Lose trails, one in each direction. Each child gets a run of 1×1 sprites. Frame numbers are what matter to Core. A From trail has 24 frames, touches the table at 8, opens the hit window at 14, switches to the lose trail at 20 and ends the serve window at 23. A To trail has 20 frames and touches at 12. A Lose trail has 12 frames. The child objects are named with a " Image" suffix, and that still needs checking against the name Core builds when it looks them up. I turn each TrailImage off so nothing is drawn until Core plays it. This assumes TrailImage already exists once the component is added, and that is worth checking. I prefer one generic helper that branches on the component type over three near-copies, because the three trail classes have no shared base.

The second problem is how commands are invoked. Do converts every text argument with Convert.ChangeType, which cannot produce an enum or a Component. I will send each argument through a small converter. An enum is parsed by name, ignoring case. A Component type is resolved by searching every root in Engine.Roots, including hidden children, for the first component whose type name equals the text. Any other type falls back to the old conversion. As a side effect, "none" matches no type and gives null, so a command can clear a component argument. If several objects carry the same type, the first one found wins. That is fine for the single-Core setups I expect, but it is a limit to keep in mind. Single-parameter methods still receive the whole argument string, and missing arguments still take their default values.

Third, Show prints image.sprite.name. The trail sprites are built with Sprite.Create and carry the name on their texture only, so the sprite name is probably empty, and the line would end in a bare colon. When the name is empty I will print the sprite rect's size instead, for example "image 1x1". Named sprites print exactly as before.

Other things that may need a look: any scene code that still expects real prefab children, and any test scripts that pass numeric values where an enum is now expected. Numeric text for an enum should still parse, since Enum.Parse accepts it.

Tests should pin down the following. After Start, each Core holds A1 and B1 and has every expected trail child with the frame numbers above. Stepping through a serve opens the hit window, and the tutorial hint appears. An enum argument parses case-insensitively. A component argument resolves by type name even when the object is hidden, and "none" gives null. An image with an unnamed sprite prints its size.